The batch-building code keeps a single-use local named `timstamp`, which is misspelled. The comment explaining where the request timestamp comes from sits away from the field it describes. This should be tidied so readers see the source of `TimeStampInUtc` where it is set, with no change in what gets sent.

Right now, when `beacons` is non-null and non-empty, the method takes a slice with `Skip(index).Take(count)`. It then copies `beacons[0].EventTimeInUtc` into a local `timstamp`, and that local is read only once, in the `TimeStampInUtc` initializer. The local adds nothing. Its misspelled name makes the initializer harder to scan. The comment saying every batch from one call carries the same timestamp is also several lines above the object it describes, split from it by the session and user-name comment.

I will inline `beacons[0].EventTimeInUtc` into the initializer and move the explanatory comment to sit directly above `TimeStampInUtc`. The value stays exactly the same. It is still the whole list's first beacon, not the first of `beaconsData`, and it is read under the same null and count guard, so there is no new indexing risk. Whether the timestamp should follow the batch rather than the list is a separate question that I am not touching here. Other callers need no change. A test should confirm that for a multi-batch call the built requests carry the same `TimeStampInUtc` values as before.